The QBE method on our COM interop interfaces takes its criteria as a params object array. Callers cannot get back a replacement array if the COM object substitutes one. Every interface exposing QBE needs to let the callee update the criteria or hand back a different array, and callers need to see it.

Right now QBE is declared as taking eQbeAction plus an [In, Out] params object[] @params. Per the doc comment, the callee may write back into the criteria passed. But the array reference goes in by value, so if the COM side reallocates or replaces the SAFEARRAY, the new array never reaches the caller. Declaring it as ref object[] passes the array by reference, so the callee can modify elements or swap in a new array. I'll keep the [In, Out] attributes and the DispIds unchanged, and reword the summary to say so.

The same QBE declaration appears in several interface files, all in LordaLio, with DispIds that are not all the same. Every one gets the same edit so they stay consistent. Dropping params breaks every call site that passes criteria inline. Those callers now have to build an array variable and pass it with ref, and I still need to find and update them all.

A test should call QBE and confirm the caller sees both forms of write-back: changed elements in the array it passed, and a replacement array when the callee swaps one in.